Things in a stage don't react when the player runs into them. Collectables, REP pickups, progress objects and NPCs only do their job when a test calls their methods directly. In real play, walking into a collectable or pickup should take it. Walking into a progress object should fire its event once and save it as triggered. Standing by an NPC should show the talk prompt, and the spray button should start the conversation. REP pickups show "+1" but never add to the stage's reputation. That "+1" never clears, and the HUD reputation count never updates. The tests should drive all of this through real movement and button input.

Right now the interaction tests never go through the player at all. The collectable test finds the object and calls PickupCollectable(player) itself. It closes the item notification with PopAllMenusInstant and then calls the method again. The NPC test calls StartDialogueByNumber directly. None of this shows whether a player running through the stage would ever reach that code. As far as the lines show, the player's OnTriggerEnter only looks for a StageTransition, so walking into other scene objects probably does nothing. There is also no input path for the spray button to start a talk.

The player is the natural place for this, because it already receives the trigger callbacks and already owns the input buffer. For a human player only, I route OnTriggerEnter to a Touch step and OnTriggerStay to a StayNear step, and run an UpdateInteraction each update. I add a sprayButtonNew press to the buffer. It is merged, consumed and flushed exactly like the trick buttons, so a press is seen once per step. An encounter's TriggerDetectPlayer also gets an override so that it activates when its state is OPEN. I keep AI players out of all of it, so a crowd NPC can't pick things up or open dialogues.

Reputation needs a closer look. A REP pickup calls ShowAddRep(1) but never calls AddRep, so the saved value never changes. If I just add the point in Pickup, a graffiti claim that spawns pickups would count twice, because GiveRep already adds the spot's full REP. So GiveRep should add it at once only when noRepPickup is set or there is no repPickup. Otherwise each pickup adds its own point. The HUD also needs two fixes. The add-rep label has to be cleared when showRepLingerTimer runs out. The repLabel should be refreshed from the stage progress along with the score labels.

There are a few edge cases. Taking a collectable opens a notification that holds input, so the test must press AcceptMenu before running on. Otherwise the player stands still and the next wait times out. A second collectable with the same outfit has to disappear without announcing anything again. An NPC past his last dialogue should replay it and keep dialogueLevel at 1, not go past highestDialogLevel. A progress object must fire OnTrigger only once, deactivate itself, and save its ObjectProgress as isTriggered.

In the test file, I replace bare new GameObjects with a small helper. It places a component at a position inside a trigger BoxCollider of the given width, 2 units tall. Another helper holds W to run forward. The collectable, the REP pickup and a second copy of the item sit at 4, 8 and 12 along z, so one straight run passes through all three in order. Frank gets a 3-wide trigger around him at 1 unit, so the player spawns already standing in his talk range. The progress object gets its own test, with a listener that advances the story to museumPt2. NewGame in the session helper now also goes through the menus with UISubmit, not the BaseModule calls. It checks first that slot 0 is occupied exactly when a saved game is expected.

The tests should pin down several things. The outfit unlocks and the collectable's progress is saved as picked up. Reputation goes up by exactly one and the label reads "+1". After 150 steps the label is empty and repLabel shows the new total. The copy raises no notification. The context label and talk icon are active beside Frank. Pressing F starts and then finishes a sequence, twice, with his dialogue level left at 1.